The balloon minigame cannot be launched from the test harness today. Only "RSP_Main" and "SodaRocket_Main" can be built. "Balloon_Main" has no scene to start, so its rules have no coverage. Those rules are: the timer counting down from 0:15, blowing into the mic to inflate and count balloons, the icons that pile up in the panel, the rank text, and floor unlocking. I want the balloon scene to be buildable by name, like the other two minigames. It needs to carry enough objects and art for the game's scripts to run, so tests can drive it with the mic and keyboard and check the results.

The minigame scene builders live in a partial Scenes class. A registry maps scene names to builder methods, and right now it knows only RSP and SodaRocket. Each builder puts together the objects a minigame's scripts expect, using helpers such as Obj, Art, Label, Prefab and MainCamera. The balloon game's scripts are ballonFoo_GUI, ballonFoo_getVol, ballonFoo_addBall and ballonFoo_blow. They need a holder object that the tests find as "GameObject". The GUI is enabled on it. The mic and spawning scripts start disabled and are probably switched on by the GUI once the ready/ok banners clear. The builder also needs a canvas with "panel", "Time", "Rank" and the fin/ready/ok images. It needs a balloon prefab and a live "ballonFoo_Ballon" with a SpriteRenderer, a blow component with its balloon and dot stage sprites, and a "dot" child.

I will write small helpers instead of repeating the same wiring. Picture makes an Image from an art name. Stages gathers the sprites named "name_0…n-1", which means adding System.Linq. Holder returns the holder together with its GUI script. Disabled adds a script that starts switched off. A Balloon(GameObject, bool) overload dresses both the prefab and the scene balloon. The scene balloon's blow starts disabled and the prefab's starts enabled. I am guessing that addBall's spawned copies should blow right away. Whether the scene balloon's blow really needs to start off probably needs checking against how ballonFoo_GUI enables things. Keeping these helpers generic means later minigames can reuse them. The entry "Balloon_Main" goes into the registry dictionary.

The tests should cover two cases. First, steady mic input for 15 seconds: the timer reads 0:00, at least five balloons are counted, the panel's child count equals ballNum, the rank matches ScoreTable, UnlockedFloors goes up to 3, and a pause follows with Escape returning to Tower. Second, silence after a partial blow: the same balloon shrinks back to scale 2.5 and the result is rank F with no unlock.